Three buttons on the developer cheats panel do nothing when clicked. "Restart scene" should reload the main screen. "Police search" should start a global police search. "Deduct state points" should take 100 state points away. Without them, testers cannot quickly reset a run or set up these situations.

In Cheats, the methods RestartScene, PoliceSearch and DeductionStatePoints have empty bodies, so the wired buttons fire and nothing happens. Each fix is one line that calls into an existing system. RestartScene loads "main_screen" by name through SceneManager, which needs the UnityEngine.SceneManagement using. PoliceSearch calls StartGlobalSearch on the Police singleton. DeductionStatePoints passes -100 to Funds.AddStatePoints. Reusing AddStatePoints with a negative amount avoids adding a separate subtract method. I still need to check whether AddStatePoints clamps at zero or lets the total go negative.

A test should start on main_screen and grant money and state points. It should then check that deducting takes state points from 400 to 300. It should also check that restarting brings the cheats panel back and puts money back to 1000, with an empty error log. The scene name is hardcoded, so it must match the scene the game actually boots into.